The person-registration window and several other forms build with a pile of compiler warnings about unused locals: message-box results that are never read, a culture variable nobody uses, and temporary list variables that only alias a shared `GlobalData` collection before it is handed to a combo box. There are also casts of objects to the type they already have. This noise hides real warnings and makes the code harder to read. I want these forms cleaned up so they build quietly and read directly. Behaviour, messages and saved data must stay exactly as they are.

The save handler in this window starts by copying the `GlobalData.Personas` reference into a local `ListaPer`. It uses that local once, to find the highest `IdPersona`. Right after, it creates `ci` from `CultureInfo.InvariantCulture`, which nothing appears to read. Every `System.Windows.MessageBox.Show` call stores its return value in a `MessageBoxResult` local (`result`, `result1`, `result2`, `rr`), and none of those values is ever checked. These are plain notices, not questions. When an `Alerta` or `PlanPersona` is appended to its global list, it is cast to its own type first, which is probably redundant because the variables already hold those types. The compiler will confirm that. The window-load code and `CDepartamento_SelectionChanged` follow the same pattern: each lookup list from `GlobalData` gets its own local (`ListTipoid`, `Listsexo`, `LilstaMun`, `Lilstamun`, and so on), and that local is only ever passed to `ItemsSource` or to a `Where` filter.

None of this is wrong. It is simply noise. The unused variables raise warnings, and the alias locals, with names like `LilstaMun` and `Lilstamun`, make a reader look for a copy or transformation that never happens. The same habits appear in the companion edit form, the search control that links a person to a plan, and several other windows that show one-off confirmations. So the cleanup has to cover those files too, or the warnings just move elsewhere.

I considered keeping the locals and renaming them consistently. But they add nothing: each is assigned once and used once, right below. Going through `GlobalData` directly makes it obvious that every combo is bound to the shared collection. For the message boxes, discarding the result is the normal idiom when there is only an OK button. The only thing that matters there is the call's side effect of showing the box. I prefer dropping the unused assignment over suppressing the warning, because suppression would keep the clutter.

The one thing I must check is that removing an alias cannot change which object is read. The local captured the collection reference once. Reading `GlobalData.Municipios` or `GlobalData.Personas` at the point of use gives the same object, as long as the getter returns a stored list and does not build a new one on each access. That is probably true here, but it still needs a look at `GlobalData`. If a getter did rebuild the list, `ItemsSource` would be bound to a different instance than before. In the ID calculation the collection is only read once, so that case is unaffected either way. Removing the casts cannot change behaviour if the variables already have the target type. If one turned out to be declared as a base type, the build would fail and tell me immediately.

I am deliberately keeping everything else the same: the message texts and captions, the order of serialization and `Close` calls, the navigation after a save, and the indocumentado check that hides `Bguardar` when `IPLan` is 0. This is a tidy-up, not a change in behaviour, and it should be reviewable as one.

For verification, the main check is a clean build with the unused-variable and redundant-cast warnings gone for these files. After that I would do a quick manual pass. Open the create and edit person forms and confirm that every combo (identification type, sex, gender, orientation, ethnicity, department, municipality, EPS) is filled. Confirm that choosing a department still filters municipalities. Save a new person and check that the next ID is still one more than the current maximum. Adding a person to a plan should still write PlanPersona.xml and show the same confirmation.